The sediment input form is still built around the old flat sediment class list and the old sediment-organic module reference. The model now keeps sediment settings in separate cohesive and non-cohesive collections under the sediment module's control data, with linkage settings in the JSON input data. The form has to load, edit, resize and save against those structures. Cancelling must still leave the model untouched, and the class-count and bed-layer checks must keep working. Until this is done the form no longer matches the model it edits, and sediment setups cannot be configured reliably.

Today this part of the form's partial class holds four routines. SetControls takes m_org from m_model.SedORG and clones ClassMax before calling SetValues_Sed, which clones it again. It then fills every tab and calls SetToolTips. GetValues_Sed deep-clones m_Classes into m_sed.Classes. ResizeModelArrays parses the counts with TryParse and sets Linkage.ISBEXP, then resizes m_Classes through SedimentModule.ResizeClasses. GetGridSed0 writes the cohesive grid into SedimentClass fields such as SEDO, TAUD and TAUR. It collects any column where TAUD exceeds TAUR into a single warning.

All of this assumes one List<SedimentClass> and a Linkage object, and the model no longer works that way. Cohesive and non-cohesive classes now live in m_sed.ControlData.SedOrg.Cohesives.Classes and NonCohesives.Classes. The form's working copies are _mCohesiveClasses and _mNonCohesiveClasses, which are already cloned in another part of the partial class. Cohesive erosion settings sit in a shared Erosion object. So these routines have to be rewritten, not patched.

I'm moving them rather than editing them in place. The rewritten SetControls, GetValues_Sed, ResizeModelArrays and GetGridSed0 belong beside the code that owns the _m repositories. A partial class can't define the same method twice, so the old bodies here have to go. The field declarations stay here. m_org becomes EVRALIX.EFDC.Modules.SedOrgModule, taken from m_model.SedimentModule.SedOrg. m_Classes becomes List<SedimentBase>, which can probably hold either kind of class. toolTip1 is declared as System.Windows.Forms.ToolTip, likely because another using now brings in a type with the same short name.

The behaviour changes are worth stating plainly. GetValues_Sed hands the model clones of the working collections, so Cancel still leaves the model's classes unchanged. ClassMax is still assigned by reference. ResizeModelArrays now parses with ParseTo(0) and sets SedimentBedFrequency to 1 when KB is above zero. With alert on, it still refuses zero layers and refuses zero classes. GetGridSed0 now warns once per offending class instead of collecting them into one message, and both stresses are still stored. Rows 7, 9, 10 and 11 go to the shared erosion object, so the last cohesive column's values win. Row 3 is read-only and is skipped. The new code calls Value.ToString() without the null-conditional, so I need to look at whether an empty cell can reach it. The old SetControls called SetToolTips and the new one doesn't, so I should check that tooltips are still set up somewhere.

Other parts of the form also have to move to the new model. That includes the non-cohesive and bedload grids, the phi selector writing Bedload.PhiOption, the OK handler going through ApplyFormToModel, and the bed-core interpolation code that read pCore.Fractions. Anything else that still reads m_model.SedORG or m_sed.Classes needs to be found and converted.

Tests should cover the following:
- Opening the form and cancelling leaves both class collections and ClassMax as they were.
- Pressing OK writes the edited cohesive values into the cohesive classes and the erosion row values into the shared Erosion object.
- Changing NSED or NSND resizes the collections and keeps ClassMax at one entry per class.
- A zero layer or class count is rejected when alerting is on.
- A deposition stress above the erosion stress raises the warning but is still saved.